The player is always built with desktop controls, even when the game runs as a phone build, so keys and pads are the only input. On a phone the player should get touch controls instead. Tapping an enemy should strike, a finger on one side should walk, an upward swipe should jump, a tap at the top should grab with the grappling axe, and tilt should swing. That makes the iPhone version playable and testable.

Right now the scene builder for the player always adds a CharacterControlsDesktop and sets its attackMask to the "Ennemy" layer and its grappinMask to "Default", "SolidPlatform" and "Ennemy". A CharacterControlsiPhone class already exists in the project, but nothing ever puts it on the player. Because the desktop component is hardcoded, setting the platform has no effect on input. I will check Application.platform. On RuntimePlatform.IPhonePlayer the builder adds the touch component, and otherwise it adds the desktop one. Both get the same two masks, and the result goes into a local typed as the base CharacterControls, so the code that follows this point still has a single reference. I could pick the type by reflection or keep a prefab per platform, but both add indirection for just two cases. Whatever wires controls further on, such as the PlayerManager's controls field, needs a look to make sure it only relies on the base type.

Platform is now chosen at runtime. The scene reset therefore has to put it back to the default, or a phone test would leak touch controls into the next test. A test should set the platform to iPhone and assert that player.controls is the touch type. It should then drive touches: a tap on an enemy strikes, a finger right of the middle walks, a short swipe does nothing and a longer one jumps, taps at the top grab and release, and tilt swings the hanging player.